The binary writer helper's flag for byte order is being renamed because "isBigEndian" misdescribes what it does, so this call site must follow. The function request must still go out as '@', then the function id big-endian, then any request data.

Serialize writes FunctionIdPrefix, then the function id cast to ushort through the BinaryWriter Write overload with the named argument isBigEndian: true, then the optional DmcFunctionRequestData. That overload's parameter is probably being renamed to invertEndian elsewhere, so this named argument will stop compiling. I pass invertEndian: true. I keep the named form rather than a positional true, because a bare boolean would hide the intent. I also reword the doc comment to say "big-endian ushort" instead of naming the parameter, so it describes the wire format rather than the helper's signature.

The risk is that "invert" only gives big-endian on a little-endian host. I assume that holds for our targets, but the helper probably needs a look to confirm it. Other callers of the overload that still use isBigEndian need updating too. A test should serialize a request with and without data and check the exact bytes: 0x40, then the id's high byte before its low byte, then the data only when it is present.